Three related Character bugs need fixing. A character that has begun dying still reacts to hits. Killing a yeti pushes a named kill notification like a regular opponent does. Enemy targeting can keep a stale target. Dying characters should ignore hits, yetis should get no named kill notice, and target selection should reflect the current scan.

GetHit only checks that enemy is non-null and IsAlive, so during the window after the death process starts but before IsAlive flips, a character still records hitTime, sets isHitted and runs the rest of the hit logic. That can probably re-trigger death handling or kill credit. I'll also require !isDieProcessBegun there rather than changing when IsAlive becomes false, because other code likely depends on that timing. The kill notification already excludes chickens, zombies, bunnies and candy bags by flag; yetis need the same exclusion, so I'm adding isYeti == false. Whether isYeti is set correctly elsewhere still needs a look.

In the multi-enemy branch, closestDist resets to 999 but _target carries over from the last call. If no enemy qualifies, the old target survives. Clearing _target beforehand fixes that. Tests should check three things. A hit after the die process starts changes nothing. A yeti kill pushes no named notice. A scan with no valid enemy leaves _target null.